WaitForLoadAsync in ResourceManager hangs forever when a download fails or when the name can never be queued, such as with an empty URL. Callers yielding on it stall indefinitely. The coroutine should finish once loading is over, whether or not the asset was stored.

Right now WaitForLoadAsync calls LoadAsync, optionally calls SetHighPriority, and then polls once a frame until IsLoaded(name) is true. IsLoaded only turns true when the asset is actually stored. So a failed download never ends the wait. Neither does a name that was never queued because of an empty URL. There is no timeout either, so the coroutine spins for good. LoadAsync already returns an AssetsData, and it probably returns null when nothing could be queued. I'll keep that value, end the coroutine at once when it's null, and also stop looping once data.Loaded is set. I'm assuming Loaded marks a finished download whether it succeeded or not. That still needs checking in the loader.

I prefer this to adding a timeout. A timeout would guess at durations and could cut off a slow but valid download. The frame-by-frame polling and the lack of a timeout stay as they are, and I'll update the comment to match. Callers should note that the coroutine can now end without the asset being there, so they must check IsLoaded afterwards. Tests should cover three cases: an empty URL returns right away, a failed download ends the wait, and a successful load still ends with IsLoaded true.